ON DUPLICATE KEY UPDATE columns in the MySQL insert builder do not work. A new duplicate-key column never remembers the table column it refers to. Adding one as a value component is not recognised. The Changed flag also gets cleared even when a removal fails. Duplicate-key updates should build correctly and state tracking should stay accurate.

The MySqlOnDuplicateKeyColumn constructor takes a Column reference, but it only calls SetSqlContainer. The reference is dropped, so the generated update clause has nothing to point at. I'll call SetReference in the constructor before setting the container. In the add path, the branch that detaches the old value component only checks for MySqlValueComponent, so a duplicate-key column falls outside it. Extending that check lets the duplicate-key column follow the same one-at-a-time rule and detach whatever it replaces. I should still check that this fits how its value is meant to be rendered.

In the two removal paths, Changed is set to false no matter what happened, even when the removal fails. Setting it to !result keeps the object marked dirty until a removal actually succeeds. Tests should cover four things. A duplicate-key column must keep its reference. Adding it must replace the previous value component. A failed removal must leave Changed true, and a successful one must clear it.